Getting from a fresh start to the lobby with a specific server data set is written out by hand in several test classes. Some copies reset the stage-tap timer and some do not, so stage taps can be held back by an earlier test. The lobby path should be shared, take the data set, and always start with a fresh stage-tap time.

Today Play.ToLobby always starts against the "lobby" data set. It runs Start, settles frames, checks for the splash, and taps through to the lobby. Because it only knows that one data set, the rewards, leaderboard, Jobs11, Jobs14 and Jobs15 tests each carry their own copy of the same splash-to-lobby steps. Some of those copies clear StageView.lastStageClickTime and some do not. That value is a static that outlives a run in the test process, so a recent tap from an earlier test can make the next test's "StageView" tap be ignored.

My plan is to give ToLobby an optional server-data parameter that defaults to "lobby", so the existing callers keep working. I will also reset lastStageClickTime inside Start, next to the Facebook logout and the facebookId reset, because every run goes through Start. The per-test copies and the scattered resets then go away. A test should check that a stage tap right after reaching the lobby opens the bet window, even when an earlier test has just tapped a stage.